After a cutscene line plays in the NPC panel, the NPC dialog's OK button stops working: opening an NPC dialog afterward and pressing OK no longer steps through the text or accepts the mission. The skip control and the OK control get in each other's way. During a cutscene line only a skip control should show, skipping should end the line, and every later dialog's OK should again step through the pages and accept.

The prefab registration for pad_npc wires btn_next's onClick to OnClickOk, so btn_next acts as the dialog's OK for next, accept and hand-in. ShowCutSceneDialog binds the skip to OnSkip on that same button. So after one cutscene line, btn_next is probably still bound to OnSkip, and the OK of the next regular dialog does nothing useful. I could re-bind btn_next to OnClickOk whenever a regular dialog opens, but that keeps one object with two roles, and every show path would have to remember to reset it. The panel already has btn_getaward. I'll make that the OK: wire its onClick to OnClickOk and reparent btn_ok_text and labelTime under it, so the label and the auto-press countdown follow it. btn_next starts inactive and becomes the skip only, shown by ShowCutSceneDialog.

Callers that tapped btn_next to confirm now need btn_getaward. That covers the mission test and the dungeon-entry taps in the events tests. The new test should pin down the sequence. During a cutscene line, btn_getaward is hidden. Clicking btn_next fires the end callback, and afterward btn_next is inactive. Opening NPC 1001 through NpcManager.OpenDialog and clicking btn_getaward three times should send a c2s_accept_mis with misid 1. That last check is what proves the OK survives the cutscene.